The `Setting` constructor's last parameter is just called `value`. That is easy to confuse with the `Value` property it fills and with the `value` keyword in setters. Callers that pass it by name, such as the new headset plug-ins, should get a clearer name that matches its `IBaseSettingValue` type.

Right now the `Setting` constructor takes an `IBaseSettingValue` named `value` and assigns it with `Value = value`. Behaviour is fine, but the name says nothing about the argument's type. It also reads badly next to the `Value` property, and with several plug-ins building settings, call sites with named arguments would be clearer with a descriptive name. I'll rename the parameter to `baseSettingValue` and change only the assignment. Everything else the constructor does stays untouched, and so does the private-setter design described in the comments.

The one real risk is source compatibility. Any caller that passes the argument as `value:` stops compiling, so I need to search the plug-ins and tests for that and update them. Positional callers are unaffected. No new test is needed for a rename. The existing plug-in tests that create settings through the factories should still build and show that `Value` holds the object passed in.